When loot is grabbed, `StatisticsManager.OnGrabLoot` does nothing, so the item is lost and no later statistic can count or list what a player took during a session. Grabbed items should be kept in the manager so code and tests can inspect them.

Right now `StatisticsManager` has only a `CurrentSessionLength` property and an empty `OnGrabLoot(Item item)` body, so any call reports nothing. The need is simple: remember each grabbed item. I'll keep a read-only list of `Item`, created with the object, and append in `OnGrabLoot`. A list rather than a set or a counter keeps order and duplicates, so grabbing the same item twice shows as two entries, and callers can count or filter later. I won't guard against null; a null item is simply stored. The file also carries a long block of unused usings, and I'll trim it to `System`, `System.Collections.Generic` and `EFT.InventoryLogic`, which is what `TimeSpan`, `List` and `Item` need.

Related stubs elsewhere get the same treatment, such as `SpeakerManager.RemoveFromGroup` and the magazine lookup. A test should call `OnGrabLoot` with a few items, including a repeat, and check the list's contents and order.